The MelbeMex forms still depend on the Planles-named grid control and reference a long list of namespaces the project no longer ships: DevExpress, FastReport, MegaCommon, PlanlesCEF, LockService and several extension libraries. The forms should use the grid control the project now provides, with dead references dropped, so the application builds without those packages and keeps the same grid slots and settings behaviour.

In this form's setup code, `formSettings.AddGrid` is called for each real grid, and two calls pass a freshly constructed `PlanlesGridView` as an invisible placeholder. The comment says the placeholder keeps its slot in the grid order without showing anything, so the order of grids in the saved settings probably depends on it. I therefore keep both placeholders exactly where they are and only swap the type to `VellavikGridView`. Dropping them instead would be the simpler-looking option, but it would probably shift every later grid's index and break settings that are already stored. The file also imports DevExpress.XtraEditors, BitmapExtension, DrawingExtension, FastReportExtension, the MegaCommon namespaces, PlanlesCEF, VelraLin.SettingsForm and LockService. Those assemblies are going away, so the usings have to go too. Cnc3D, Firebird, Obdevan and VelraLin stay.

The same rename runs through other files: `ImportMaterial` and `PriceFields` take a `VellavikGridView`, the designer fields change type, and the key column becomes `VellavikDataGridViewTextBoxKeyColumn`. An unused `SelectElPicFile` field is dropped as well. Anything else in this file that referenced the removed namespaces, such as `SettingsForm` types, still needs a look so the build stays clean. A test should confirm that settings saved before the change still apply to the right grids, which shows the placeholder positions did not move.